Saving an Excel template fails for 26 or more columns: the header range ends at a column that is not a real letter, or at a bogus row, so headers are missing or the save breaks. A template of any width should contain every header.

Today the last column letter comes from columnsCount / 26. For exactly 26 columns that gives remainder 1, so the second character becomes 0x40, which is not a column letter. The row bound also subtracts remainder * 26 from the row count. Once the width reaches 26, that row bound is probably nonsense, even where the letters come out right, as they do for 27 ("AA"). The fix is to compute the remainder from count minus one, so 26 gives "Z", and to drop the row subtraction. I keep the existing two-letter scheme and do not replace it with a general converter. The export path has the same formula, so it gets the same fix and its own wide-table test.

The new test should cover both sides of the boundary, 26 and 27 columns. It should check that the file exists and that its only line is every header joined by commas. That pins the exact-multiple case that produced the invalid character, and the first two-letter column.